On the full-screen chart, choosing "Custom" for a placed drawing's colour opens a page that only offers apply, cancel, or going back to the standard colours. There is no way to pick a colour on it, and it does not show which colour is being edited. The page should show the current colour, starting from the drawing's colour. It should offer a hue scale and a colour area where a touch changes that colour, and apply should set the chosen colour on the drawing. Without this, drawings can only use the standard palette.

Today CustomColorPickerView is a plain ChartListPageView over ICustomColorPickerPageViewModel. It binds Apply, Cancel and the way back to the standard colours, and has no picking surface. The view model side already has an IColorAreaViewModel with CurrentArgb and MainArgb. What the page lacks is a layout with a hue scale, a colour area and a swatch for the current colour. It also needs a way to feed touches into the view model. I plan to give the page its own layout through LayoutId and bind the tints of the scale, the area and the current swatch with BindImageTintFromColor: the scale and area from MainArgb, the swatch from CurrentArgb. In OnLayoutCreated I hook the Touch events of the scale and the area.

The interface needs settable inputs, so I add ColorScalePosition as a double and ColorAreaPosition as a Point. A touch is turned into fractions of the view's width and height, clamped to 0..1 so a finger dragged past the edge still lands on a valid value. The view model then works out the colour from those fractions. The alternative is to compute colours in the Android view, but that would split the colour logic across platforms, so I keep it in the view model. The view model implementations have to support these new setters, and that code still needs a look.

There are a few edge cases. The DataContext, or its CustomColorPickerViewModel or ColorAreaViewModel, may be null when a touch arrives, so Pick does nothing in that case. The scale only uses x, even though the shared callback receives both x and y. The divisions by view.Width and view.Height happen only on touches, so by then the view is probably laid out with a non-zero size.

The test goes through the real UI. It places a trend line, opens the drawing details, taps the colour parameter and clicks the "Custom" row. It then finds the CustomColorPickerView fragment through the top activity's SupportFragmentManager. First it pins that the current swatch's tint starts equal to line.Argb. Next it touches the scale at 0.2/0.5 and the area at 0.7/0.3, and after each touch it waits for the swatch to change away from the previous colour. Finally it clicks ListPage_Button1 (Apply) and asserts that the line's Argb equals the last colour shown. Reading the tint from ImageTintList.DefaultColor checks what the user actually sees, not only the view model.